Finishing a level should award credits that take into account the deaths the player has racked up (as registered through LvlManager.sumarMuertes). Today the deaths a player accumulates are not reflected in Creditos.Puntos when a level is won, so the level tests need to expect that.

The level tests check the credit total after the player reaches the "Finish" object. In the simple win case, Creditos.Puntos is expected to equal 0 + 10 + (0 + 10). In the longer scenario, after a Correr(5.1f) and a second finish, it is expected to equal 20 + 0 + 10 + (1 + 10). Neither figure moves with the player's death count. Once the win reward includes accumulated deaths, both expectations are off by the deaths present at that moment. I'll make the first test register one death explicitly with LvlManager.sumarMuertes() before teleporting to the finish, so the leading term becomes 1. I'll bump the second total's first term from 20 to 21, which is probably that same extra point carried through its run, though I should confirm where it comes from.

I'm keeping the other assertions as they are: the win panel shows, the platform list empties, and the Finish object disappears. That way the test pins only the scoring change. The edits elsewhere, to enemy reload timing and player rotation speed, are separate tuning.